When the Ranger Hermit NPC is missing or has been destroyed, the game's lookup of his merchant throws an exception instead of carrying on. It should treat that case as "no merchant" and not error. The fix must also refuse to alter the code if its expected layout has changed, so a game update cannot silently mis-patch it.

The Ranger Hermit code calls Component.GetComponentInChildren<Merchant>() directly on the NPC reference. When that component is null or already destroyed, the call throws. I follow the pattern already used in ReportedBergGuards, where a transpiler rewrites calls to point at a static helper (QuestID). A static helper that takes the Component and returns a Merchant leaves the same single value on the stack as the instance call. That lets me swap the opcode and operand in place, with no extra instructions and no changes to labels. Inside the helper, Unity's overloaded bool conversion of the owner covers both a real null and a destroyed object, and in either case it returns null.

I want the transpiler to be strict. It finds calls to the generic GetComponentInChildren closed over Merchant, using Type.EmptyTypes to select the parameterless overload. If there is not exactly one such call, it throws rather than guessing. What that exception does to the method depends on how patching is wrapped, and that still needs a look. Wiring this transpiler to the actual Ranger Hermit method probably happens elsewhere and needs checking. Tests should pin that exactly one call is rewritten, that zero or two matches throw, and that the helper returns null for a null or destroyed owner.